The DSN calculation, now also run for an event request such as a sick leave, has no way to tell which contract-change rubriques (S21.G00.41) it may emit. It should compare one declaration of a contract with the next and produce the matching changes.

Today the contract-change table, BRIDATOTableDeclaration_modif_contrat, has no EnrToEntite, like the contract declaration table. The contract table is about to get one that returns the record itself, because that record is what the comparison reads. A change record is different. Its own comment says it holds only one rubrique. So it cannot be mapped field by field onto an entity holding every rubrique. What the calculation needs from it is the set of rubriques a change can carry.

I give the table an EnrToEntite that ignores the record and returns a new, empty DeclarationModifContrat. Each property of that entity is named after a BRIDATOEnrDeclaration_contrat value and carries its S21.G00.41 rubrique through RubriqueDsn. The calculation can probably walk those properties by reflection, so the rubrique list lives next to the entity and not in a hard-coded table inside the calculation. The only case to watch is that no value from the record leaks in, since the result must always be empty. A test should change one contract value between two declarations, for example the PCS code, and check that exactly one change with the right rubrique comes out.